The general settings dialog reached through the Setup Utility has no automated check on its country list. The list is supposed to hold every country from 0 up to, but not including, SlpCountryVersion.UpperLimit, and the combo index doubles as the stored country value. If an entry were missing or out of order, a site would open showing the wrong country or none, and saving would write a wrong value back. I want a UI test that locks this behaviour down, and it should cover the last country in the range.

The dialog probably fills comboBoxCountry in a loop up to SlpCountryVersion.UpperLimit and selects the entry at the index equal to m_nCountryVersion. Nothing in the tests pins this down. I need a test that would break if the loop stopped one short, skipped a value, or if the selection stopped being index-based. The last valid value, UpperLimit - 1, is the case an off-by-one would hit, so I store that one and not some middle country.

The test follows the pattern the other tests in this file already use. I log on through LogOn, fetch the GeneralSetup object with the lock, set m_nCountryVersion to the last country, put it back, and release the lock so the dialog can open it. Then a Driver hooks the "SetupUtility" window. Inside it I hook "EditGeneralSetup", select the MainListView item whose Tag equals SetupUtilMenu.General, and call the private MainListView_DoubleClick handler through reflection. I do that rather than simulate a mouse double-click, because that is less fragile. I reach the menu with Choose on "File/Setup Utility".

Inside the dialog I check two things: the item count equals (int)UpperLimit, and SelectedItem equals SlpUtils.GetCountryName(nLast). Together these show the list is complete and the index maps to the value. Then I cancel, so the test saves nothing. I capture the combo outside the handler and assert it is not null at the end. Without that, a dialog that never opened would let the test pass silently.